The files view breaks under Mono, where there is no Windows shell: looking up a file's icon throws instead of showing an icon. Each FileUploader also builds its own service client the moment it is created. Icons should still appear there, and the uploader should not create a client up front.

Today the icon routine calls SHGetFileInfo and then wraps shinfo.hIcon with Icon.FromHandle. Under Mono the shell library is missing, so the P/Invoke throws DllNotFoundException and the view gets no icon. I catch exactly that exception and fall back to Icon.ExtractAssociatedIcon on the same TempFile. The rest of the routine, including the SaveIconPath write, then works on that icon. I don't catch broader exceptions, because I don't want to hide real failures on Windows. A test should force the missing-DLL path and check that a non-null icon still comes out.

In FileUploader, `iws` is currently created as a New pws.ProjectWSClient at declaration. I am dropping that eager construction. Every place that uses `iws` now needs a check, because it has to be assigned before its first call, probably by the code that creates the uploader. Otherwise uploads fail with a null reference.